The built-in map's address search has no test for its last step. We cannot tell if an address that a user picks from the map's address file really reaches the external navigation app with the right coordinates. Lookups are tested on their own. Starting each navigation app with a fixed point is tested on its own. The path that joins them is not tested, so a break there would pass unnoticed. I want a test that picks a postcode from a real address file for a named map. It should confirm the choice and check that the navigation app is started at exactly that postcode's position.

Today `NavigationTests` has one theory, `EachNavigationAppIsStartedWithTheDestination`. For each controller type it does three things. It swaps a `NavigationActivity` in as `AndroidAppContext.MainActivity`, calls `ShowAndNavigateTo` with a fixed `MapPoint`, and checks the action, package and data of the last intent started. The swap and restore sit inline in a try/finally, and the asserts run inside that block. This proves each controller builds the right intent. It says nothing about where the point comes from when a user picks an address on the built-in map.

I want a second test that covers that path, wired the way MainWindow probably wires it for the built-in map. It builds a `ZaltelioNavigationControl` on a map folder and gets the address searcher for it. `AddressSelected` is hooked to a handler that turns the degrees back into milliarcseconds and calls `GoogleMapsAppController.ShowAndNavigateTo`. To do this I first need the activity swap in two tests. So I move it into a helper that takes an action, and I make the activity a field. xUnit builds a new class instance for each test, so each test still gets a fresh activity. The asserts can move outside the swap, since they only read `Started`. The existing theory keeps its checks and its InlineData cases unchanged.

The searcher type is `Zaltelio.UI.Addresses.ZaltelioAddressSearcher`. I can't refer to it from the test assembly. I don't want to change its visibility only for a test, so I load it by name from the assembly of `AddressSearcher` and create it with `Activator`, passing the map control. It is then cast to the public `AddressSearcher` base. For the data I reuse the address-file writer from `AddressLookupTests`. That keeps the postcode fixture in one place, but its `WriteAddressFile` has to become internal. The writer uses code page 1252, so I register `CodePagesEncodingProvider` first.

The setup has side effects to handle. The file goes under `FileSystem.Current.MapsDirectory` in a "Town" folder as `AddressData_v2.35.bin`. A fresh `Configuration` names that folder through `Map_MapWorkingDirectory`. The built-in map reads `Locale.Current` and `DeviceSecurity.Current`, so I set them only if they are null. That way I don't overwrite a value another test set on purpose. The class also joins the `Locale.Current` collection, so it doesn't run at the same time as other tests that change that global. Replacing `Configuration.Current` is also a global change; it probably needs a look too, in case other tests depend on it.

For the search I set `Order` to `PostcodeOnly` and `PageSize` to 10, then call `Reset`. `Search("ab3")` must return exactly one row, so I use `Single`. `Confirm` returns a sequence that is probably lazy, so I force it with `ToList` inside the activity swap. Otherwise the selection event might never fire, or fire after the real main activity is back. I then expect exactly one started intent. `Single` pins that too, so a second navigation would fail the test.

For the check I cut the `geo:` prefix off the intent data, drop anything after `?`, and split on the comma. I parse each part with the invariant culture, so a device locale with a decimal comma can't break it. I convert back to milliarcseconds and compare with the values `AddressLookupTests` already uses for AB3 4EF: 185410000 and -350000. Comparing whole milliarcseconds instead of decimal degrees avoids false failures from rounding in the double round trip. It still catches a swapped or wrongly scaled coordinate.